In the Vegetables scene's hint logic, the string variable named `read` holds the list of carrot and tomato names still left to find. The name says nothing about that, and a single-use temporary (`objHave`) adds clutter before the hint button is looked up. Please make this block read clearly, so the next person can follow it, without changing which vegetable gets hinted.

Right now the method starts from a comma-separated list of all vegetable names, Carrot_1 through Carrot_10 and then Tomato_1 through Tomato_10. If the saved miniGameState.vegetables is not empty, it walks each saved item and calls Module.CutText to remove it from `read`. Then it takes the first remaining entry into `objHave` and finds that GameObject's UIButton for objHintToFind. The comment above already explains the intent, that each found name is cut and the first one left gets hinted. But `read` sounds like something loaded from storage, not the set of names still left. I'll rename it to `namesLeft` so it matches the comment. I'll also pass Module.GetItemPos(namesLeft, 1) straight into GameObject.Find, since `objHave` is used only once and its name is misleading.

This is a pure rename plus inlining a local, so the behaviour stays the same. Carrots are still hinted before tomatoes and lower numbers first, and the particle emit loop after it is untouched. Edge cases are unchanged too: if every name has been cut, or Find returns null, it fails the same way it did before. Both variables are local to this method, so nothing else needs updating. A regression check would load a save with a few vegetables found and confirm the same button is hinted as before.